Cutting text through the Edit menu with the mouse leaves the hyperlinks after the cut at their old offsets. The links should follow the text they belong to, as they do for keyboard edits. Otherwise they end up pointing at the wrong characters.

The cut handler calls HandleCopy and then HandleDelete. The copy has to run first, because the delete drops the links from Attachments and Hyperlinks. The handler never moves the links that come after the cut. That shift probably happens in the KeyUp pass, which compares the text length with m_Length. A mouse click on Edit > Cut raises no KeyUp, so those links keep their old offsets.

I will record the text length before the copy and delete. Afterwards I call UpdateLinkPositions with SelectionStart and the negative difference in length. I also refresh m_Length. That refresh matters because Ctrl+X and Shift+Delete still raise KeyUp, and without it the links would move twice. Moving the whole shift into KeyUp alone would not help, since the mouse path has no key event.

In the test, I select the first two characters, cut them through the menu, and check that the links are still in place. Because the text is now two characters shorter, the later "wiki" selection moves from 78 to 76.